The XML save and load code across the model modules calls the array serialization helpers as bare global names: WriteBooleanArrayToXM, ReadDoubleArrayFromXML, WriteInteger2ArrayToXML and the rest. The reader cannot tell where these helpers live, and any other helper with the same name could be picked up instead. The building member, surface, beam drawing, line load and wall stress code should all qualify these calls with the module that owns the helpers. The saved XML format, element names and round-trip behavior must stay exactly the same, so existing project files still load.

Today the Write and Read routines for a building member in BuildingModel serialize their arrays through unqualified helper calls. These include WriteBooleanArrayToXM for IsActive and IsSupportedOnCol, and WriteDoubleArrayToXM for StartRestraints and EndRestraints. WriteBoolean2ArrayToXML handles SupportsItems, WriteIntegerArrayToXML handles SupType, and WriteInteger2ArrayToXML handles the SupFL_I/J/K flags and SupIndex. The reading side mirrors them with ReadBooleanArrayFromXML, ReadDoubleArrayFromXML, ReadBoolean2ArrayXML, ReadIntegerArrayFromXML and ReadInteger2ArrayXML. The same pattern repeats in SurfaceModel, BeamDrawing, LineLoads and WallStressCalculator.

The helpers resolve only because VB makes a module's members visible without qualification. That hides where the code lives. It also lets name resolution silently pick a different routine if a same-named helper exists in another module or gets imported. I want every call site to name its owner explicitly as XmlStore. Other loose helpers get the same treatment, such as GetTextToCharNew in LineLoads, which becomes UnitConversions.GetTextToCharNew. With both qualified, the origin of a call is obvious.

I could add an Imports alias or leave the calls as they are and rely on the compiler. Neither makes the owner visible at the call site, and an Imports alias still allows collisions. Wrapping the helpers as extension methods on XmlWriter would change their shape for no gain. Plain qualification changes nothing semantically and is trivially reviewable.

The arguments must stay identical, so the behavior is the same. That covers element names like "R1z", "SupFL_J" and "IsSupportedOnCol", and the item tag "N" here. Elsewhere the item tags are "item", "", or per-array tags like "T", "Z", "Px" and "Pz". The 2D readers still receive myItem.ChildNodes while the 1D readers receive myItem itself, and I must not mix that up while editing. Building.WriteSectionToXML and Building.ReadSectionToXML are already qualified and stay as they are. In the reading code some calls use the Call keyword and some don't. Either form is fine in VB, so I only add the qualifier rather than normalizing style.

Every module that uses these helpers has to be updated together. If the helpers' members stop being globally visible, the call sites I miss will fail to compile. So I'll search the project for each helper name and check that none remain unqualified. Some other modules probably use them too beyond those listed above. I also still need to confirm that the helpers are actually declared in a module named XmlStore with accessibility that reaches these Friend and Partial modules. Likewise, GetTextToCharNew needs to be declared in UnitConversions.

For testing, the essential check is a round trip. A building member with populated IsActive, restraints, SupportsItems, SupType, the three support-flag arrays, SupIndex and IsSupportedOnCol should write to XML and read back with equal values. The XML text should match byte for byte what the code produces today. A similar round trip for a surface, a line load, the beam drawing and the wall stress data covers the other modules. It is also worth loading an existing saved project file to confirm that older files still deserialize unchanged.